In the Snake constructor, the local that records whether the native block was built in place has a vague name. This makes the leak-safe cleanup in the finally block harder to read and review. It should say what it tracks, and behaviour must not change.

The constructor allocates a 52-byte native Snake block and calls miriRex_Snake__ctor on it. It sets a bool in both the non-null and null branches, and the finally block deletes the pointer only when that bool is still false. That means the allocation is freed only if construction throws. The bool is called flag, which says nothing about its meaning. I'll rename it to Constructed so the condition in finally reads as "not constructed, so free it". The name follows the PascalCase used elsewhere in the type. Nothing else in the constructor changes: the same assignments and the same delete path stay.

A blanket rename of the word also catches the Closed getter comment, which describes a one-byte flag at offset 12. That sentence is about a different value and reads oddly afterwards, so it deserves a second look. No test needs to change. Existing coverage that construction either succeeds or frees the block on throw should still pass.